In the whiteboard panel, pressing a slot's open button always opens a new window for that board, even when a window for it is already open. The user ends up with duplicate windows of the same board. If the board's window is already open, the open button should do nothing. Once that window is closed, the same button should open the board again. This matches the device's own debug menu, which offers no open action for an already-open board.

Right now `OnOpenBtnClick` builds a `WhiteboardDataPackage` from the slot's stored id and fires `PDSCreateWhiteboardWindowEvent` without any condition. The panel fills `boardIds` from the whiteboard list response by each board's `CustomData.index`. It discards everything else, including whether the board is already opened. The device's list reports that through `board.IsOpened`, so I'll keep it alongside the id in a parallel array. The array is reset to false in the same loop that resets ids to `InvalidId`, so stale state from an earlier list doesn't linger. In the click handler I first request a fresh list with `GetWhiteboardListEvent`, then return early if the slot is marked opened. This only works if the list reply is handled synchronously, before the check runs. I still need to confirm that. If the reply arrives asynchronously, the check reads the previous list's flag. Closing a window would then need a refresh before the button works again.

The test should open the board through the create button, reopen the panel, and press Slot1's open button. It should then assert there is still exactly one `PDSContentWindowWhiteboardController`. Next it closes that window through its status bar close button and waits until it is destroyed. Pressing open again should then raise `WhiteboardWindowOpenEvent` for the same board id, with again exactly one window controller.